Under Mono, the test harness's OnUi helpers sometimes run the delegate on the test thread instead of the application's UI thread. This happens after the main frame's handle is recreated. Tests must reliably marshal onto the UI thread so that UI state is touched only from that thread.

Right now OnUi<T> and OnUi send their work through Frame.Invoke. On Mono, Invoke decides whether to marshal based on the thread that created the control's handle. If that handle was made on the calling thread, it just runs the delegate inline. The frame's handle can be remade, probably during the app's own startup or later, so Frame is not a stable anchor. When its handle ends up tied to the wrong thread, tests quietly run UI code off the UI thread.

I'd rather not chase every point where the frame's handle might be rebuilt. Instead I'll create a plain Control on the ui thread before calling the entry point, force its handle with c.Handle, and keep it in a static invoker field. Nothing ever recreates that control's handle, so Invoke through it always marshals to ui. One thing to watch is that invoker is assigned before EntryPoint runs, so it is set whenever Frame is. A test should call OnUi after the frame is recreated and check that Thread.CurrentThread is ui.